The element-tinted light color in the evolution animation is built with an explicit byte cast on every channel literal, even though each value already fits in a byte. This noise repeats across several UI files. We want the color setup to read cleanly, with no redundant casts, while every element keeps exactly the same color and alpha.

In EvoAnimManager, the light color is chosen by element_type. It computes an alpha byte from m_Light2.startColor.a, then for types 0 through 4 assigns a new Color32. Each red, green and blue literal is wrapped in a (byte) cast. Any other type keeps the previous color. The casts do nothing: C# converts integer constants in the 0–255 range to byte on its own. So I can drop them and the constructor still resolves to the same byte parameters, with identical values. The alpha argument is already a byte and stays as it is. Nothing about the branching or the fallback for other types changes.

The same cleanup fits nearby code. LotoMenuLimit has casted Color32 literals and an "as AssetBundleLoader" after the generic Instantiate. QuestMissionPage has an extra (UILabel) cast on a dictionary entry. I'll strip those too. There is no behavior to test beyond the project still compiling. A quick visual check that each element's light color is unchanged is enough.